The request pages misbehave when a user works with more than one project. When a manager accepts a request, the list that comes back forgets which project was being filtered, so they lose their place. When someone creating a request switches to another project, the request can still be saved under an area from the first project. A requester with a rejected request should open it read-only first and then press an Edit button on that view to resubmit, rather than going straight to an edit link. These flows should behave correctly with several projects.

The request tests assume every user has exactly one project. The List helper opens RequestsList.aspx, optionally switches cbLevel to "0" and searches. Submit presses btCreate and fills in the title and description. Neither helper touches cbProject. So the tests never exercise what happens after accepting, or after changing project in the create form. A bug that only appears with a second project cannot show up.

Both helpers get an optional project argument whose default keeps current callers unchanged. List adds cbProject to the search post only when a project id is given. Submit posts back on cbProject ("cbProject|") before filling the form, the way the page would if the user changed the dropdown. I prefer this to adding project-specific helpers, because the existing calls stay readable and only the multi-project tests pass the extra value.

In SubmitAcceptMakesAJob the manager also gets a second project, "Managers own project", with right "1". With two projects, the manager's list has to be filtered to the request project explicitly. After accepting, I capture the page that comes back and check two things. Its fields must still hold cbProject equal to the request's project, so the filter survives the round trip. It must also have no btCreate. The manager holds right "0" on the selected project. I expect Create to depend on the selected project's rights, and the requester has right "3" there. Whether the list really decides Create per selected project still needs a look in the list page code. If it reloads projects from scratch after the accept and falls back to the first one, both checks should catch it.

For the rejected-request path the requester now opens the request through the View link and must find btEdit there. Pressing it must lead to the edit form with btSubmit and without btAccept. That makes the read-only view the entry point, with editing one deliberate step further. The page probably also has to stop offering the Edit link to requesters in that state, or at least the view has to offer the button. I'll check which one the list does before changing it.

The area problem is the subtle one. In ViewShowsHistoryPrintsAndGoesBack the requester gets a first project with right "3" and a second one, "View request project", with right "1". The second project's area is forced to areaid 7, so its id cannot match the first project's area by chance. The request is submitted after switching cbProject to that second project, and bb_request.areaid must be 7. If the project change doesn't reload the area choices, or the save reads a stale area, the request lands with the first project's area. Forcing the id is cheaper than searching for two projects whose areas happen to differ. The edge case to watch is whether the create form even allows a project where the user holds right "1". The test assumes it does, and I need to confirm the project dropdown's source agrees.

The rest of the test, searching by title, printing and opening the view, stays as it was. It now also implicitly checks that the list search still finds a request created in a non-default project.